Some local variable names across the recorder forms are terse or misleading: `ins` for a schedule dialog, `aff` for an editor form, and `toMax` for a flag that is true when the window is already maximized. Rename them so the code reads accurately, with no change in behavior.

In the schedule dialog's show routine, the new `ScheduleForm` sits in a local named `ins`. That name tells a reader nothing. The local is stored in `showingInstance`, given the owner, and then centered on screen or on the parent depending on whether the owner is missing, hidden or minimized. I'm renaming it to `form`. I'm not refactoring the branch logic, because this is purely a readability pass. The `null == form.Owner` checks and both `ShowDialog` paths stay exactly as they are.

The same pass covers two other files. The caption-button handler's `toMax` holds whether the window is currently maximized, which is the opposite of what the name implies, so it becomes `maximized`. The editor menu's `aff` becomes `editorForm`. Since nothing functional changes, no new test is needed. The existing dialog, maximize-toggle and editor-open paths should behave identically, and a successful build confirms that every reference was updated.